The zoom label script still builds its text through Boo and UnityScript runtime helpers. Those libraries are being dropped from the project, so the script has to compile and show the scope count using plain C# alone, with the same label text as before.

Right now the zoom script finds the "Scope" object, reads scopejs.scope, and sets guiText.text with RuntimeServices.op_Addition(string.Empty, scopejs.scope). It pulls in Boo.Lang.Runtime and UnityScript.Lang only for that one call. It also saves the count every frame with PlayerPrefs.SetInt("zoom", ...) so totalzoom can read it in another scene. With those assemblies going away the file will not compile. A plain C# string concatenation of an empty string and the value gives the label, and I expect it matches what the helper produced for an integer scope. That is simpler than calling ToString() and fits the same edit I am making in totalzoom, timer and walletrs.

The PlayerPrefs line stays exactly as it is. Both using directives can go once the helper call is gone, because nothing else in the file probably needs them. The same cleanup touches many other scripts, so it is worth checking the whole project builds without the assemblies referenced. A test should confirm that the label shows the digits of scope and that "zoom" still holds the count.